When I enter a flow or valve-opening setpoint, the value sent to the device sometimes comes out one unit low. A valve opening like 0.29% can end up as 28 hundredths because the fraction is cut off rather than rounded. Negative setpoints are also accepted and sent. Setpoints should round to the nearest unit, and negative values should be rejected with a clear message.

The setpoint frames are built from an integer. For flow that integer is (int)dFlow, and for the valve opening it is (int)(dFamen * 100). Both casts truncate toward zero. That is harmless for whole flow numbers. For the opening, though, the multiply by 100 is a binary floating-point product. A decimal fraction such as 0.29 times 100 can come out a hair below the whole number and then truncate down by one. The fix is Math.Round before the cast at both places. I considered switching the math to decimal, since info._D_FamenSet is already decimal, but rounding is the smaller change and gives the same result for any sane input. I'll keep the default rounding mode. Midpoints only matter for the opening if someone types more than two decimals, and for flow if someone types a half unit.

The validators have a gap. The comment on the flow check says negative values pass, because both the "nonzero below 1%" test and the upper-bound test start with dHeat > 0 or look above the range. I'll add an explicit dHeat < 0 branch with its own message to the flow check and to the valve-opening check, and both will return before anything is queued. The comment on the flow check needs updating to say negatives are refused. A test should confirm three things. A 0.29% opening encodes as 29. A negative flow or opening shows the message and sends nothing. 0 and the full-range value still pass.